The loopback relay stops accepting connections after a single bad client. If a connecting client fails mutual TLS authentication, or the TLS handshake throws, the shared `exit` flag is set and every later relay ends, so legitimate clients can no longer connect until the process is restarted. Also, after the listener has been stopped and started again, it still behaves as stopped. One rejected connection should close only that connection. Accepting should continue for everyone else, and a restart should give a listener that works again.

Right now `AcceptTcpClientSink` uses the class-wide `exit` flag for two different things. One is "the listener is gone", which happens when `EndAcceptTcpClient` fails after Stop. The other is "this particular client was refused". When the MTLS check on `sslStream` fails, or the TLS setup throws, the code sets `exit = true` and calls `ShutdownClients(r)`. Since `exit` is shared, every later relay stops as well. The start path never clears `exit`, so once the flag is set even a fresh `TcpListener` on a new port inherits it. The next accept is also re-armed in a `finally` at the very end, so it waits until the TLS handshake has finished and the outbound connect has been started. One slow client therefore holds up everyone behind it.

My plan is to add a local `rejected` flag for the per-connection failures: a failed MTLS check and an exception during TLS setup. The outbound `TcpClient` connect then runs only when `exit` and `rejected` are both false. I'll keep `exit` for real listener failures, including the `else { exit = true; }` branch, which I don't fully understand yet and will leave as it is. I'm not touching the outbound-connect catch either. I'll move `BeginAcceptTcpClient` to run right after `EndAcceptTcpClient` so the next accept is queued before any handshake work starts. If re-arming fails, that still sets `exit`. I'll reset `exit = false` before creating the new listener so a restart recovers.

Edge cases: when `EndAcceptTcpClient` fails, the early re-arm will probably throw too and set `exit` again, which is harmless. The comment about the stored stream needs to refer to `rejected` instead of `exit`. Tests should cover three things: a client that fails MTLS does not stop the next valid client from being relayed; a stop followed by a start accepts connections again; and a stalled handshake does not block a second client's accept.